The integration test sends driver commands to the local websocket server wrapped in a JSON-RPC 2.0 envelope that carries method, params and id. The server expects a flat JSON object that names the target driver in a "driver" field, so the test's messages don't match the protocol it should be exercising. The test should speak the server's actual message format.

Right now the local Send helper builds a JObject with "jsonrpc", "method" set to the driver name, "params" holding the serialized request, and an incrementing "id" taken from a captured counter. That envelope is probably not what the driver host on port 37939 parses, so the test exercises the wrong message shape. The fix is to serialize the request object itself with JObject.FromObject and then set a "driver" property on it. The payload's own fields, such as id, cableStatus and status for ConnectorsController, then sit at the top level next to the driver name. With no request ids, the counter is no longer needed.

One edge case: if a request object ever has its own "driver" property, the assignment overwrites it. None of the current calls do. Send keeps its signature, so the call sites stay as they are. The test should pin down that the server accepts these flat messages and applies the connector state change.